The character loader and animation handling in UnityCharacter have several robustness problems. The build update step can throw when a sub-entry has no accessor. Rebuilding the collision mesh leaks the previous mesh each time. Motion registration reads the wrong name when a clip is shared. Clearing all motions can fail partway through. The goal is for loading, collider rebuilds and motion reset to run cleanly and without leaking resources.

In the BuildData.State.Update loop, every SubData that is not yet used is assumed to have an accessor, so a null accessor throws on isLoaded. Skipping those entries lets the loop continue instead of crashing. When the collider mesh is rebuilt, a new Mesh is assigned to col.sharedMesh and the old one is simply dropped. A Mesh is a native object, so it stays alive until it is destroyed explicitly. I'll destroy the existing sharedMesh before assigning the new one. This is probably fine as long as this code owns the collider mesh, and that still needs a check.

AddMotion splits state.clip.name to get the data id and clip name. The same clip can be registered under several state names, so the state's own name is the one that carries the "id:clip" key, and I'll split state.name instead. RemoveMotionAll calls RemoveClip while iterating the Animation's states. That changes the collection during enumeration, and RemoveClip on a shared clip can remove several states at once. So I'll first collect the distinct clips, then remove them in a second pass.

A test should cover four things. A null accessor must not stop the update. Repeated collider rebuilds must not grow the mesh count. Aliased states must register under their state names. RemoveMotionAll must leave no states behind.